The vector and iterator structs in the std namespace carry opaque names like na, qn, qa and qb. That makes the copy, destroy and iteration helpers hard to read and easy to mix up. The vector of cv.Point and the vector of cv.Point2f, and their iterators, should have names that say which element type each one holds.

Right now std.na and std.qn are both 12-byte sequential structs for vectors, where the first element sits at 0, the end of the elements at 4 and the end of the storage at 8. std.qa and std.qb are 4-byte iterator structs. The comments on axj, ayr, bbc and bcv say that na is the vector of cv.Point and qn the vector of cv.Point2f. The tests pair na with qa (bub) and qn with qb (bug). I'll rename them to PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator. The layouts stay as they are, only the names change. Other opaque structs such as px, ay and bt probably need their own look later.

Every reference has to move along with the rename. That covers brp, brq, brr, brs, bse through bsh, axj, ayr, bbc, bcv, byx and bze, plus the casts in the element tests. The tests don't need new assertions, because the existing copy and iterator checks should pass unchanged. That would show the rename left behavior as it was.